There's no shared helper for smoothly moving one transform into the world position and rotation of another over time. Callers that want something to glide to a target, such as a camera or an effect anchor, need a reusable coroutine that eases it there, snaps it exactly into place at the end, and signals when done.

Today this static extension class only holds transform helpers such as the recursive layer setter, which walks children through GetChild. Nothing animates a transform toward another. I'll write it as an IEnumerator extension on Transform so any MonoBehaviour can StartCoroutine it. That needs System for Action and System.Collections for IEnumerator. Each frame it lerps position and slerps rotation by a fraction of the remaining gap. The fraction is speed times Time.deltaTime, clamped to 0..1 so a large frame or high speed cannot overshoot. Because of that it eases out and never quite arrives, so the loop stops once the distance is within 0.01 and the angle within 0.1 degrees. Then it snaps exactly to the target and invokes onFinish if it isn't null.

Edge cases: the target is read every frame, so a moving target is followed. If speed is zero or negative the clamp gives 0, and the loop never ends unless the transforms already match. If self or target is destroyed mid-run, it will probably throw. A test should check exact alignment at the end, that the callback fires once, and that a null callback is tolerated.